Every place that falls back to the system sync user for CadastroID still force-casts Utils.SyncUserIDSistema to int. These casts add noise and could hide a type mismatch instead of letting the compiler catch it. The fallback value should be used as it is, the same way in the MenuSync data-access classes and in the Cadastros logging code. The resulting IDs must stay the same.

In this class, Insert fills a non-positive item.CadastroID with _userBO.UserID ?? (int)Utils.SyncUserIDSistema. The parameter builder passes @CadastroID as item.CadastroID when it is positive, and otherwise _userBO?.UserID ?? (int)Utils.SyncUserIDSistema. The explicit cast suggests SyncUserIDSistema was once not an int. It is probably an int now, or about to become one, so I still need to check its declaration. If it is an int, the cast does nothing. If it were a wider type, the cast would silently narrow it, and I would rather the compiler complain. I am dropping the cast everywhere, not adding a helper. The expression is already short, and a wrapper would just hide the same conversion.

Without the cast, int? ?? int gives int, so the assignment to CadastroID and the conditional inside new SqlParameter keep the same type on both branches. That means the boxed value, and the parameter type it leads to, should not change. The same edit goes into the sibling MenuSync classes, the UsersEmpresas and Users log entries, and the Auth/Login log. That way no (int) cast on this constant remains, and the build checks the constant's type everywhere. A test should check that a record saved with CadastroID zero and no logged user gets exactly SyncUserIDSistema, sent as an integer parameter.